The JS and C# level pause tests each repeat the same block of steps inline: pause, check that the bird doesn't move, press the sound button and check that the volume is zero. Any change to that check has to be made in both places. I want one shared definition that both tests use, with identical behaviour.

In JsLevelTests.PauseStopsEverythingAndTheSoundButtonMutes, the test grabs the first "Bird" and clicks pause. It expects one "Paused!!!" in the show output, records the bird's position, runs 30 frames and clicks the sound button. It then asserts the bird hasn't moved and AudioListener.volume is 0. CsLevelTests runs the same sequence with different click coordinates. The only real differences between the two are the pause and sound clicks, so I'll move the sequence into a helper on the Play class that takes those two click strings as parameters.

The JS test needs the paused position later, to assert the bird has moved after unpausing, so the helper returns that Vector3. It doesn't return the enemy. I'll re-fetch the bird with Play.Tagged("Bird")[0] instead, which should probably give the same object as long as the tag order stays stable. The C# test can ignore the return value. The assertions stay the same, so both tests should pass exactly as they did before.